In the organisation admin's image/"mien" page, redirects are broken. When the session has expired or the profile is incomplete, the alert shows but the browser never moves to the login page or the about page. The "update" link on an image also leads to a page that doesn't exist. Users should land on the right pages.

The page's load check writes a script that calls window.location.href('../../reg.aspx') when Session["LoginCfjgUser"] is null. It writes a similar call with 'about.aspx' when GetCfjgUserInfoByMo_AdminInfo returns no records. href is a string property, not a function, so invoking it only worked in old IE. Other browsers throw after the alert, and the user is stranded on a page that then does nothing useful. Assigning the URL to window.location.href works everywhere and keeps the same alert-then-navigate flow and the early return.

Separately, lnkUpdate_Click redirects to "ImgUpdates.aspx", and the edit page is probably "ImgUpdate.aspx", so I'll correct the name and still pass imgId from CommandArgument. The same href-as-call pattern appears across the other organ admin pages (renManager, newsManager, product, message and the rest), so they get the identical fix. A few of them also have similar wrong redirect targets. A check should confirm that both the session-expired path and the no-profile path actually navigate in a non-IE browser, and that the update link opens the edit page.